Calling SetData a second time on an Obj3D_PatchSurf should replace what the first call built, not pile onto it. A changed Tolerance should govern the new sewing, including in the result of Splitted. Today a reused patch gives wrong counts and edges.

Today SetData adds to Surfaces and to the patch's own components without clearing them first. A second call therefore stacks the new sides and sewn surface on top of the old ones. AddSide also looks up Surfaces[i] by section index, so the indices shift as soon as a section yields no surface. I will clear both lists at the start of a non-empty call. An empty input still returns early and leaves the patch unchanged. I will also keep a per-section list that holds null where a section fails, and guard the null surface and curves.

The existing test already builds a patch from two touching 3×3 grids. I will reuse that same patch: set Tolerance to 0.01 and feed it two grids whose second section is offset to 2.05. The test should pin exactly two surfaces and three components, which shows nothing stacked up. It should also pin 8 boundary edges, meaning the gap is left unsewn. Splitted(0, 1) should give the same 8, so the split copy probably has to carry the tolerance over too.